Several public members of the Outlook helper and the MAPI wrapper have misspelled names. The helper has NoActioveExplorer, and the wrapper has GetDsitributionListSMTPAddress. Callers must repeat these typos, and the names are hard to search for. The members should be spelled correctly, NoActiveExplorer and GetDistributionListSMTPAddress, and every caller across the add-in should be updated to match. Behaviour must stay exactly as it is.

This is a rename only. The property NoActioveExplorer is used inside the helper to guard DeleteButton on the cached _activeExplorerCommandBars, and the add-in's OnStartupComplete checks it before AddCommandBar. The MAPI wrapper method GetDsitributionListSMTPAddress is called from the helper when an address entry's DisplayType is olDistList or olPrivateDistList. The Log.Info line just before that call repeats the misspelled call text, so I'll correct the log string as well. That keeps log searches consistent with the code.

In the same pass, the local variable opptions, which holds oli.CommandBars before FindControl with id 31224, becomes commandBars. None of the logic, conditions or ids change. I could keep the old names as obsolete forwarding members, but these are public members inside the add-in's own projects. I'd rather rename every use and let the compiler catch any I miss.

Any other callers still need a check: reflection, late binding, or string-based references in other assemblies would not be caught at build time. A full solution build should surface the direct references. A test only needs to pin down that NoActiveExplorer still returns the same value as before, and that GetDistributionListSMTPAddress still returns the primary "SMTP:" proxy without its prefix, or string.Empty.